The test helper that answers message boxes always waits a fixed 15 seconds before giving up. A test that must check that no message box appears would stall that long on every run. The wait should be adjustable per call, keeping the same default.

Today Answer starts a task that polls Application.OpenForms every 20 ms for a form whose type name is MessageBoxForm. It returns null only after 15000 ms pass with no such form. That is fine when a box is expected. Now I want to assert absence: saving a group under its own name should just mark WidgetView without prompting. Waiting 15 seconds there wastes time.

I will add an optional ms parameter, defaulting to 15000, and compare the stopwatch against it. Existing callers keep their behaviour. The no-dialog test can pass something like ms: 1000 and then assert a null result. The short timeout has to start before the click, so a late box is still caught within the window. I will also update the doc comment so it says null means none appeared within ms. The test should check both the null result and that the group's WidgetView is set.